The unit-version editor loses track of edits and drifts out of sync with its data. Copying a row appends the copy's data at the end of the list and drops the copied row's unit id, so saving writes values to the wrong rows. Deleting a merged row leaves its data behind. After Cancel on the "save changes?" prompt, the dirty state is forgotten and later tree clicks are ignored. A failed save still lets the tree move to another unit. Clicking the date columns on the header row is treated as a date edit. Edits, saves and navigation should all stay consistent.

Save writes grid rows back to Tables by position, and grid row i maps to Tables[i - 2], so data rows start at grid row 2. Several paths break that mapping. The copy-row routine builds mixTable from Tables[i - 2] and places it in grid row i + 1. It then calls Tables.Add, which puts the copy at the end of the list rather than next to its source. From that row on, every later grid row lines up with the wrong Table. The delete path calls DeleteRow(i) after merging the end time into row i - 1, but it leaves Tables untouched, so that list is one entry too long and shifted as well. My fix is to keep Tables in step with the grid: insert the copy at index i - 1, which is right after its source at i - 2, and call RemoveAt(i - 2) when row i is deleted. Rebuilding Tables from the grid on save would also work, but the grid does not hold StartTime/Others/Title as objects, so doing the list edits in place is simpler and closer to how the code already works.

The copied row also lacks the unit cell's CellScript. Elsewhere in the code, CellScript is set to f.EntityId when a unit is chosen, so the copy shows the unit name but carries no id. I copy CellScript from row i to row i + 1 along with CellData.

In the cell handler, the date branch fires for col 3 or 4 on any row, including the header. Data rows start at 2, so I add row > 1 to that condition. I'm inferring that row 1 is the header from the i - 2 offset, which is worth checking against how the grid is set up.

The dirty flag is the other half. Save never clears isModifided itself. Only the tree handler clears it after Save(true), whether or not validation passed. I clear it inside Save right after the success message, which the comment says is reached only when validation passed. The tree handler can then check isModifided after Save(true). If it is still set, the save failed, so I reselect _currentNode under selfInvoke and return, and the user stays on the unit they were editing. In the Cancel branch, the code sets selfInvoke = true, reselects, and then clears isModifided. That throws away the pending edits and leaves selfInvoke stuck at true, so every later selection is skipped. I reset selfInvoke to false after the reselect and leave the dirty flag alone. This relies on the reselect raising the after-select event synchronously while selfInvoke is still true, which the existing comment assumes.

Tests should cover several cases. Copying a middle row, then saving, must write each grid row's values to the matching Table, and the copy must keep its unit id. Deleting a row must shrink Tables by one and keep the rows aligned. After Cancel, the editor must still be dirty and must still react to later tree clicks. A save that fails validation must keep the old node selected. Clicking columns 3 and 4 on row 1 must do nothing.